The test helper that answers modal dialogs shown over Form1 answers the same dialog again on every timer tick while it stays open. A test that leaves a dialog open after answering it gets repeated clicks. It also has to stop the timer itself, and then a modal loop whose dialog closed mid-show may never wake. Each dialog should be answered exactly once, and the timer should keep running.

Right now OnDialog sets up a 100 ms timer. On each tick it picks the last open form that is not a Form1 and passes it to the answer callback. Nothing records which dialogs have already been handled. The refusal test keeps its dialog open after clicking button1 so it can read label9, so its callback calls timer.Stop() to avoid answering that dialog over and over. Stopping the timer means no tick ever comes again. Probably a modal loop whose dialog was closed while it was being shown then sits waiting and never returns, so the test hangs.

I'll make the helper keep a HashSet of forms it has already answered. The set starts with every form open at the moment OnDialog is called, so nothing opened earlier gets answered. Each tick skips forms in the set and adds the one it answers. The timer keeps ticking, and later ticks only find new dialogs. With that in place, the timer.Stop() in the refusal test goes. I'll rewrite the comment to match. Tests should confirm that a dialog left open is clicked only once and that calls which open several dialogs in a row still get each one answered.